Deleting a sale order decrements the refcount of every u_form_ref row that shares the order's cz_id, whatever its reftype. A form referenced under several reftypes therefore gets its counts for the other types wrongly reduced. Only the row matching the deleted reference's reftype should drop.

Right now the decrement statement updates u_form_ref by code alone, with code taken from the u_sell row's cz_id. The cleanup statement right after it is already scoped: it reads refcount where code matches and reftype=@reftype, and deletes the row only when that count is zero or below. So the decrement and the threshold check disagree. If one code has rows under several reftypes, every one of them loses a count, and rows for other reftypes can later be deleted too early.

The fix is to add "and reftype=@reftype" to the decrement's WHERE clause and pass reftype into its parameter object, the same way the delete statement already does. The order stays the same: both statements still run while the u_sell row exists, as the comment requires. A test should set up one code with two reftypes, delete a sale under one of them, and check that only that row's refcount drops and the other row is unchanged.